The scan tools no longer build against the updated DBConnect library. Its time-unit enumeration now uses spelled-out member names, and the abbreviated name that the connection helpers pass when creating a DataBaseConnect no longer exists. Both connection-creation paths need to compile again and keep their seconds-based timing. Nothing else about the connections should change.

Both connection helpers build a DataBaseConnect from the logging delegate, the debug level cast to int, and DLLResources.TimeUnit.SEC. One of them works from appDefaults, and MakeConnection works from a DefaultsIni. The library side is being reworked. DLLResources is now brought in with a static using, the messaging namespace moves from Pelretro.MessagingClient to Pelretro.Messaging, and the time-unit members probably take full names such as Seconds. So SEC no longer resolves. The fix is to switch both call sites to TimeUnit.Seconds so the timing unit stays the same. I keep the qualified DLLResources.TimeUnit form, which works without the static import and fits the surrounding code.

It is worth grepping the rest of the scan tools for other uses of TimeUnit members or the old messaging namespace, in case other files need the same update. A test only has to confirm that both MakeConnection overloads construct a connection whose timeouts are interpreted in seconds, the same as before.